When the user leaves the document page, the local copy of the document is deleted. When they come back to the page, it is not downloaded again because the document still counts as loaded, so the page points at a file that no longer exists. Returning should bring the document back.

Right now OnPageAppearingAsync returns early whenever Status.IsLoaded is true. That check exists so that Appearing firing again does not trigger a second download. The cleanup path, though, calls FileService.DeleteFileAsync on the local file. On Android that file is _TempFilename, otherwise it is Ticket. Nothing resets the loaded state or Uri after that. So on return, IsLoaded is still true, the guard returns, and the view is left with a Uri for a deleted file.

Resetting Status would also force a reload. But I'm not sure what else in the view model reads Status, so I'd rather not touch it. Instead I'll set Uri to null right after a successful delete and make the guard also require a non-empty Uri. If the delete throws, Uri stays set and the catch handles the error as before. A test should cover three cases: appearing twice without cleanup downloads once; appearing, cleaning up, then appearing again downloads again; and a delete that fails does not clear Uri.